On a hinge-2 (wheel) joint, a fast-spinning wheel whose steering axis is not exactly perpendicular to the axle gets held off its steering stop, as if the spin were steering. The steering limit should hold no matter how fast the wheel spins about its axle.

Right now, after the suspension and perpendicular rows, the steering limit/motor row comes from limot1.addLimot along ax1, and the row count grows by whatever it returns. That row's body-2 angular part probably comes out as the negative of ax1. When ax1 and ax2 are not quite square, ax1 has a component along the axle ax2. The wheel's spin about ax2 then feeds into the constraint velocity as if it were steering. A fast spin is enough to keep the solver from pinning the wheel against its stop.

My fix is to keep using addLimot, and only when it reports one added row, overwrite J[info+row].J2a with the negative of ax1 minus its projection onto ax2. That way the row ignores body 2's rotation about the axle. If it adds no row, nothing changes. I'm assuming addLimot fills J2a with -ax1; I still need to check that, and also that ax2 is unit length there, because the projection relies on it. I'd rather patch this one row than change addLimot, which other joints also use. A test should tilt ax1 slightly off perpendicular, spin the wheel hard, push steering into its stop, and confirm the angle stays at the limit.